The test that checks a file without the expected magic bytes is rejected and left untouched sits among the decompression tests. It makes its own temp folder and cleans it up by hand. It belongs with the tests that run Main on real files, which already share a folder. It should move there so each test file covers one concern.

Most of this test class checks IFF.TryDecompress on in-memory blocks built with Bytes.Ash. FileWithoutMagicIsRefusedAndLeftAlone is the exception. It makes a random directory under the temp path, writes a corrupted archive from Bytes.Archive with its first byte flipped, and expects Main.Run to throw InvalidDataException. It then checks that the file bytes are unchanged and that it is still the only file in the folder. The try/finally exists only to delete that directory. The other test class already works on files through a shared Folder property and reads written entries back with BitConverter. I'll move the test there, use Folder for the path and the directory listing, and drop the local setup and cleanup. Removing the test leaves this file without any use of System or System.IO, so both usings go.

The assertions stay exactly as they are: the exception type, the file contents matching byte for byte, and the folder holding only bad.iff. That last check relies on Folder being empty at the start of each test. I still need to confirm that the other class creates a fresh Folder per test and already imports System.IO for Path, File and Directory.